The Invoke-PatchTier1 command (class InvokePatchTier1), along with many sibling Invoke-* classes, can't be used from PowerShell. Nothing marks the class as a cmdlet, so the module never exports it. Users need to be able to run Invoke-PatchTier1 to create or update a Tier-1 gateway.

InvokePatchTier1 derives from OpenApiInvokeCmdlet and carries an OutputType attribute, but it has no Cmdlet attribute. PowerShell only discovers and exposes a class as a command when that attribute declares its verb and noun. The deriving from the base class and the OutputType tag do not register anything. The same gap runs across the generated Invoke* classes in the PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi namespaces, so I'm fixing them together.

I'm placing the attribute on each class rather than trying to register commands centrally, because that is how PowerShell expects cmdlets to be declared. The verb is "Invoke" and the noun is the class name minus the prefix, so here it is "PatchTier1". That keeps the command name as Invoke-PatchTier1, which matches the class naming users would guess. I'm writing the fully qualified System.Management.Automation.Cmdlet so no using directive needs to change. One thing still needs a look: the module manifest's CmdletsToExport list may need these names for them to be exported. A test should import the module and confirm Get-Command Invoke-PatchTier1 resolves to this class.